When an OOC object is reassigned through "Zuweisen OOC", for example an area turned from Wohngebiet into Grünland, it keeps the attributes of its old assignment, such as Bebauungsdichte and Kategorie. Those show up both in the kernel and in the drawing's XData. After reassignment the object should carry only the attributes of the new assignment.

Today MergeAtts sets each given attribute by name on the geometry object and adds any that are missing. It never removes an attribute that is absent from the incoming collection. That suits partial updates, but the caller that applies a per-object attribute array after a reassignment also ends up with a union of old and new attributes. I'll add an optional Replace parameter that clears GeomObj.Attributes before merging. It defaults to False, so other callers of MergeAtts keep their merge behaviour. Only the reassignment loop over ExternalIDs passes True. The existing early exit when Atts is Nothing or is the object's own collection stays ahead of the clear, which matters: clearing the object's own collection and then iterating it would wipe everything.

The test should reassign 1002 over an area that was Wohngebiet. It then checks that the polyline's XData has no Bebauungsdichte: or Kategorie: strings, and that the kernel object's Attributes has TORTERIOKey_Widmungsart but neither of the old keys.